The MAIN scene that is built in code has no "game over" screen for arena matches, so nothing is shown before the podium. MAIN needs a hidden screen that starts inactive and that the game options can reach, so the arena can show it when a match ends.

BuildMain already delegates each area of the GUI to a partial method: AddGameplay, AddOnline and AddRpg, each called with guiRoot and the GameOptions instance before the achievements manager is created and Activate runs. The world map, arena and minimap have no such hook, so whatever MAIN should hold for them has nowhere to go. The simplest fix that fits the existing pattern is another partial declaration, AddWorld, called in the same place. I keep its body in its own file, where it creates a CaneOverScreen child under guiRoot with a UITexture, deactivates it, and assigns it to options.caneOverScreen. Because the method is partial, leaving it unimplemented would just compile the call away, so the declaration and the call site are harmless on their own.

The ordering matters. AddWorld should run alongside the other Add calls and before Activate. The screen has to exist, and start inactive, by the time the scene goes live. A test should check that after BuildMain, options.caneOverScreen is set, is parented under guiRoot, and is inactive. The code that later shows the screen from GameOptions still needs a look.